On the sales reports that load their rows by date and status only, picking salespersons or typing a customer identifier filter in the sale filter group does nothing. Every row still comes back. Only the item selection and the item custom lists narrow the result today. These two filters should narrow the rows the same way they already do on the item and customer sale reports. Users rely on them to produce a report for one salesperson, or for customers whose identifier matches. Silently ignoring the filters gives totals that look right but are not.

BuildFilters starts from the base predicate and ANDs on the item selection and the item custom lists. It does this because the rows arrive filtered by date and status only. The item conditions go through a helper that builds the lambda by hand. The helper reads the row's "Item" property by name, checks it is not null, then invokes the condition on it. That is why a row without an item passes none of the item conditions. Nothing reads _saleFilterGroup's SalesPersonFilters or IdentifierFilter, so those choices never reach the query. The doc comment cites ItemSaleFilterProperties as the behaviour to match.

I'll add a second helper shaped like the item one. It takes a card property name, either "SalePerson" or "Customer", and a condition on RFCardDataModel. DM is generic, and I don't expect a shared interface that exposes both cards. Building the member access by name lets one helper serve both row types, which both carry these properties. It also keeps the null guard and the Invoke composition identical to the item path, so both paths behave alike. A typed lambda on DM would not compile without a constraint I would have to invent. The file also needs a using for the Cards namespace.

The edge cases follow the existing style. A null group skips both conditions. A null SalesPersonFilters list skips the salesperson condition. An empty list is not skipped, so it matches no rows, which mirrors how the null checks work elsewhere in this method. A null or empty IdentifierFilter skips the identifier condition. A row with no SalePerson or no Customer fails the matching condition, and so does a customer with an empty identifier. For the identifier I mirror what the customer sale report is meant to do: every character of the filter must appear somewhere in the customer's identifier, in any order. I'll say so in a comment, because it is not a substring match. I'll also update the summary to list the new conditions.

Tests should check several things. Choosing salespersons keeps only their rows and drops rows with no salesperson. An empty salesperson list yields nothing. An identifier filter matches characters regardless of order and rejects identifiers that are missing a character, as well as customers with null identifiers. An empty filter or a null group leaves the rows untouched. The item conditions should still combine with the new ones. It would also help to confirm that the Invoke-based expression translates through the query provider for both row types, since a misnamed property only fails at runtime.